The mall's buy dialog has three problems. When the buy limit is used up, the quantity still shows 1 and a non-zero total instead of 0. The downloaded VIP background image's request object is never released after use. Looking up a good by name throws when an item's type id has no entry in the item descriptions. All three should be handled cleanly.

Every frame, the buying branch reparses the quantity label and clamps it. A value above BuyLimitCount becomes BuyLimitCount. Otherwise, anything below 1 becomes 1. When BuyLimitCount is 0, text that parses below 1 is pushed up to 1, so the dialog offers a purchase that is not allowed and shows Price as the total. I will only raise the count to 1 when BuyLimitCount is above 0, so an exhausted limit settles at 0. I will also update the comment to say so. A test should open the dialog with no purchases left and check that the count and total both read 0. A normal limit should still clamp into the range 1 to BuyLimitCount.

The VIP background handler uses ImgData's bytes and may write them to savepath, but it never disposes ImgData. I will dispose it at the end of the method, after its bytes have been used. The name lookup loop indexes mItemDesp2 by iG.type_id directly, so a good with an unknown type id throws inside the lock. Checking ContainsKey first lets the loop skip that good and keep searching.